This component still reads its per-vertex mesh data through the old accessor methods (the mesh getter and four per-vertex statistic getters). The mesh model it consumes now lives in `App.Meshing.MeshModel` and exposes that data as properties, and the neighbouring components have already moved over. As a result, this component no longer lines up with the rest of the toolchain.

It should work against the new mesh session type. Its colouring behaviour must stay exactly as it is, including the grey fallback and the statistics validity check.

The component loops over objects in a stream and colours each mesh according to a selected mode. If building colours throws, it warns and falls back to a light-grey colour per vertex, using the mesh's vertex count. In the statistics mode it first takes the vertex count. It then checks that four per-vertex lists are all non-null and each has exactly that many entries. Only then does it read A, AE, EE and E per vertex and combine them into sSum and uSum. All of this goes through method-style accessors on `vObj`. The mesh model has moved to `App.Meshing.MeshModel.MeshSession`, where the mesh is a `Mesh` property and the per-vertex series are exposed as numbered `Series` properties. So those calls have to be rewritten.

I add the same `MeshData` alias that other components now use, so the type name reads consistently across files. Then I switch each accessor to its property: `Mesh` for the mesh, and `Series3` through `Series6` for the four statistic lists. The order must match exactly what `VertexAlea`, `VertexEpiErr`, `VertexAleaErr` and `VertexEpiUnc` returned before. I still need to confirm against the new type that those four series map in that order. I also need to check that the element type of `objectsInStream` really is the new session type, and that `BuildUnweldedMeshPerVertex` accepts it.

The null and count guards stay in the same form, so the invalid-stats path should behave as before. A test should pin three things. First, with four lists matching the vertex count, the output colours equal the current ones. Second, a list that is short or null takes the invalid branch. Third, forcing an exception yields a light-grey list whose length equals `Mesh.VertexCount`.